The dotCover plugin for Rider computes coverage highlighting on the backend, but the shared model with the front end cannot yet describe a coverage gutter marker. It cannot say which shape the marker has or whether it should look faded. It also gives the front end no way to ask which unit tests cover a marked line. Users who turn on shaped markers, or who click a marker to see its covering tests, get nothing useful. The model needs to carry marker appearance. It also needs a request for covering tests that can be paged, so long test lists load in parts.

This file declares Rider protocol model types in the JetBrains.Rider.Model namespace. None of them cover dotCover. The backend highlighting manager is being rebuilt. It reads the UseShapedMarkers, HighlightingMode and ConsiderUnitTestResultsInHighlightingColors settings and reacts to coverage changes for each document. Those highlighters have to reach the front end as something richer than a plain HighlighterModel. It also has to handle the case where the global highlighting state is switched off. I will reopen the same namespace at the end of the file so the dotCover types stay grouped and apart from the existing ones.

For the marker I will subclass HighlighterModel and pass layer, isExactRange, documentVersion, properties, id, attributeId and the start and end offsets straight to the base constructor. The only new data is a shape and a faded flag. I considered putting the shape into attributeId, since the code already keys appearance by attribute ids. That would mix colour with geometry and force the front end to parse strings. A small enum of triangle, square and rectangle is explicit and easy for the front end to match on. The faded flag probably marks coverage that is outdated or shown at lower emphasis.

For covering tests, the front end sends the highlighter id plus the number of tests it has already received. That count is the paging cursor, and the first call sends zero. The reply carries the total covering count, the outdated count, the current batch of tests and a hasMore flag, so the UI can show totals and a "load more" action. Each test entry holds an id, namespace, presentation, session name, RdUnitTestStatus, an outdated flag, a short message and an IconModel. An empty list with hasMore false has to be valid, because a line can have no covering tests. The call is exposed as an RdEndpoint on a provider model so the backend can serve it on demand instead of pushing every list up front. All the new classes have get-only properties.

The backend that builds these markers and serves the endpoint also has to use them. The Kotlin side needs matching definitions. A test should check that the marker constructor sends every base argument to HighlighterModel unchanged and keeps its shape and faded values. It should also check that a reply with hasMore true followed by a request with the larger received count returns the next batch.